The 017 settings use names for audio sources, recording formats and codecs that our config enums cannot express, such as "Embedded32Ch", "HapQ_MOV", "MXFAVC600_720p" and "XavcHs_Intra". Related enums in other files have the same gap, including generation flags, audio channel choices and timecode sources. Today these names have no matching member, so anything that resolves a 017 name by its alias finds nothing. Every such name should resolve to its own member. Existing members must keep their numeric values so that settings files already written stay valid.

The file declares several config enums, and each member carries an AliasAttribute giving its external name. One enum ends at Ndi = 2, with the alias "NDI Audio". A much longer format enum ends at Unknown = 74. Every member has an explicit integer value. Probably something converts between these aliases and the enum members when settings are read and written. The names that 017 uses have no member at all, so that conversion has nothing to map them to.

I plan to append the missing members at the end of each enum. I will continue the explicit numbering: Embedded32Ch becomes 3, and the format names run from 75 to 132 after Unknown. I will not insert them alphabetically or next to related members, because that would shift values that existing settings may already hold as integers. Appending keeps every current value unchanged. I will use each alias exactly as 017 spells it, including odd mixes such as "XAVCs_HD_420" beside "XAVCS_Intra", and "MXFAVC450_1080P" beside "MXFAVC450_1080PC". The member names simply repeat the aliases.

None of these members goes into any _table, so no settings file will ever store them. I will put the same one-line comment above each new block to say this, in every affected file. That comment is the only record of why values nobody writes still exist. It also separates them from the existing block that 035 names in one of the other enums. The same pattern applies elsewhere. The generation flags enum gets CleanAir1 and CleanAir2 as 1 << 1 and 1 << 2, which keeps each flag a single distinct bit next to Generation_A_Model. The audio channel enum and the timecode source enum are implicitly numbered, so their new members go after the last existing member, Off, so that earlier members keep their positions.

Case is the main risk. The format enum will hold both "MXFAVC450_1080P60" and "MXFAVC450_1080p60". The timecode enum will hold both "Off" and "OFF". These pairs differ only in letter case, so the alias lookup has to compare case-sensitively, or it will return the wrong member or fail on the duplicate. That lookup still needs a check. The new format member Ndi, with alias "Ndi", also needs a check against any existing alias in that enum that might overlap with it. If the lookup builds a dictionary from the aliases, a clash would probably fail at startup, not at parse time.

Other code may also be affected. Any switch over these enums with a default that throws, and any UI that lists every member, will now meet the new values. Lists in the UI will probably show all 58 new format names unless they filter to the members that the _tables contain. Those places need a review, but I do not expect to change them here. I will not touch any _table, because the point is that these names resolve but are never persisted.

A test should resolve every new alias to its exact member, and check that each case-differing pair resolves to two different members. It should also confirm that the old values still hold, for example Ndi = 2 and Unknown = 74, so that nothing existing has shifted. It should check that each new flag is a single bit that does not overlap Generation_A_Model. Finally, it should confirm that no settings table lists any of the new members.